When I delete the name of the first category in the settings and save, the remaining names move up but the booked times stay where they were. The category that moves into slot 1 (e.g. "Schule") then shows the deleted category's hours instead of its own. Deleting the first category should work like deleting any other: each remaining category keeps its own time, and the deleted category's time goes to "nicht zugeordnet".

The routine in Prozeduren that closes a gap after a category name is deleted always moves the names, flags and subcategory names. It only moves the per-day contents, in the loop over n = 1 To iMaxTage, when i > 1. A comment even says a gap at slot 1 deliberately moves only the names, flags and subcategory names. That is the bug. After "Projekt" is deleted, "Schule" slides into slot 1 but its 2:00 stays in slot 2, and Projekt's 1:00 stays in slot 1 under the wrong name. Probably nothing else special-cases slot 1, so the fix is to run the day-record shift for every non-zero gap by changing the guard to i > 0 and dropping the comment. That looks better than adding a separate slot-1 branch. Slot 0 still skips the shift. I assume the shift loop already moves the vacated slot's time into the unassigned bucket when i is above 1, and that it works the same when i is 1. That needs a look.

The test sets up "Projekt" and "Schule" in the first two slots through the settings form and books 1:00 and 2:00 on them from the overview. It then clears the first name and saves. It expects the single "Kategorienamen gelöscht" prompt and names "Schule" and "" in slots 1 and 2. It reads today's DTag file and checks that the three records after the first five lines start with 0100, 0200 and 0000. So the deleted hour ends up in the record before Schule's, Schule keeps its 2:00, and the freed slot is empty.